When an older Header page is migrated to the header widget, its DisplayCart setting is lost. The new HeaderView comes out with the default value instead of the value from the page, such as "Never". The migrated header should keep showing or hiding the cart exactly as before.

Right now the creator initializes the HeaderView widget and then calls SaveItem with DateTimeProvider.Current.Now straight away. Only after that does it query ContentItemField for the newest DisplayCart value, ranking unpublished (null PublishOn) entries first, and set headerView.DisplayCart with Enum.Parse. The assignment runs after the item has already been persisted, so it probably only touches the in-memory object and the stored widget keeps its default. The fix is to move SaveItem to after the DisplayCart carry-over, which is simpler than saving a second time. The reparenting loop that follows still excludes headerView by its ContentKey and should be unaffected, but I need to confirm that ContentKey is still set before SaveItem runs.

Enum.Parse still throws if the stored string is not a HeaderDisplayCart name. That case is out of scope here. The test should set up a legacy header page carrying a published DisplayCart of "Never" and run GetOrCreate, which should return the page's variant key. It should then check that the HeaderView child has a stored DisplayCart field with the value "Never".